The main window's ribbon buttons, labels, tabs and shared commands have numbered names such as ButtonItem49, LabelItem03, RibbonTabItem05 and Command09. Those names say nothing about what each item does, so every edit means tracing the designer to learn which control is Save and which is Undo. That makes mistakes likely, especially where document commands are bound and unbound in two lists. Each member should have a name that says its purpose (new document, save, bold, status position, preview tab and so on). The UI tests, which find these members by name, must keep passing against the new names.

The form code binds and unbinds dozens of items named ButtonItemNN. The comment above the document-binding method already warns that the null and non-null branches are not exact mirrors and that a button added to one list usually needs adding to the other. With numbered names, checking that the two branches match means looking up every number. I am giving each field and command a descriptive name across the form, such as btnCut, btnQatUndo, btnMenuSave, lblStatusPosition, RibbonTabPreview, and cmdSave for the old Command09.

The test file is where the rename can break without the compiler noticing. Its tests reach the form's private members through reflection: Run takes a field name as a string, and Field<T> and Member<T> look up fields by string. A renamed field leaves a stale string that still compiles and only fails when the test runs. Using nameof instead is not a real option, because these fields are probably private to frmMain and nameof needs an accessible member. So the strings stay, and I go through every one and map it by what the test expects to happen.

The tests tell me what each old number meant. ButtonItem03 opens a new document, because the test then counts MdiChildren. ButtonItem02 and ButtonItem15 are the quick-access Undo and Redo. ButtonItem22 and ButtonItem23 are Bold and Italic. ButtonItem10, ButtonItem11 and ButtonItem09 are Cut, Copy and Paste, and ButtonItem47 is the popup Select All. ButtonItem49, ButtonItem50 and ButtonItem118 are Save, Save All and Save As, and ButtonItem31 and ButtonItem32 are the first two recent-document entries. LabelItem03 and LabelItem04 are the status-bar position and counts labels, and ButtonItem51, 52 and 53 are the status-bar editor, original and spun view buttons. ButtonItem123 is the Preview tab's HTML toggle, and RibbonTabItem05 is that tab. ButtonItem104 and ButtonItem105 are Find and Replace, ButtonItem106 is Hyperlink, ButtonItem06 is Print Preview, ButtonItem08 is Properties and ButtonItem73 is Document Information. Each new string has to match the name the form file gives that field.

There is one naming overlap to watch. The main form gets a btnFind, and the search dialog already has a button called btnFind, which the test finds through Member<Button>(search, "btnFind"). These live on different forms and are looked up on different objects, so they do not clash, but I keep both lookups exactly as they are. The test that calls CloseDocumentCommand through reflection also passes the Save button as the sender. That sender becomes btnMenuSave, and the method name stays the same because only fields and commands are being renamed.

Other files have to move together with this one. The form file that creates the commands, the partial that binds document commands, the view-mode and preview-format properties, and the popup heading logic all use the renamed members. Any other file that touches these fields, inside or outside the form, still needs a look, because a field renamed in one partial and missed in another would fail to compile. Only the reflection strings in the tests would fail silently.

No new behaviour is needed in the tests. They should still pin down what they already check: a new document opens, Undo and Redo round-trip, bold and italic combine, the recent list holds the right files, the status labels show the right text, and the view modes switch. Each call now also proves that its new name resolves to a real field of the expected type. A mistyped name would make the lookup fail, so running the whole suite once confirms the mapping.